A test that walks task 102 through reserve, cancel and restart is flaky. It taps the start command once, then waits for exactly one popup and later exactly two. If the earlier reserving run has not finished yet, that tap is ignored, and no popup ever appears. The test should not depend on that timing. It should still check that the first popup offers to cancel the reservation and that the second one reports the started location 1003.

Today the test calls header.StartTaskCommand.Execute(null) once and then waits with Eventually until popups.Messages.Count is exactly 1. It then reads Messages[0]. Later it does the same for a count of 2 and reads Messages[1]. The cause of the flakiness is that the command ignores a tap while a previous run is still going. The reserving run that set YouCanGoTitle may not be done yet, so the single Execute can be swallowed and the wait for a popup runs out. Waiting longer does not help, because nothing will start the command again. So the test has to tap again until a popup shows up.

I'll add a small helper, TapUntil. It takes an ICommand and a condition and runs up to 10 rounds. Each round taps the command and waits up to 1000 with Eventually. It stops as soon as the condition holds and returns the final check. Because a retried tap could in principle raise a popup more than once, exact counts and fixed indexes are no longer safe. For the first step I'll wait for Count > 0, and for the second I'll record the count before tapping and wait for it to grow. Both checks then read Messages.Last() for CancelReservation and TaskStartedLocationId, which must still be true and then false with 1003. The assertions on TaskState.NowPossible, StartedLocationId and the final CanResume stay as they are.